Color coding over several player databases stops early or labels players wrongly. When a fetched batch of players contains only names already processed, the queue stays empty and the run ends even though the database still has unprocessed players further on. The same player can also be queued more than once. With several workers running, a player's stats can be gathered from the wrong databases and saved under another database's name once the shared position moves on. Every player should be processed exactly once, with stats and the database name tied to the database that player came from.

The handout method refills `pendingPlayers` under `lockObj` by calling `GetSitePlayerRange(site, CurrentPlayer, 1000)` and enqueuing any name not in `processedPlayers`. If the batch has rows at all, it sets `CurrentDatabase = i` and breaks, even when every row was skipped. In that case the queue is still empty and the method returns null, so the workers stop although the database has more players. `CurrentPlayer` only goes up when a name is handed out, so skipped names do not move the offset. The next fetch then lands on the same rows again. Names are also not put into `processedPlayers` when they are queued, which leaves room for duplicates.

My plan is to fetch in a loop while rows keep coming and the queue is empty. Each skipped name moves `CurrentPlayer` forward so the next fetch reads past it. Each queued name goes into `processedPlayers` right away. The current database and `CurrentDatabasePlayers` are set only when something was actually queued. Otherwise the outer loop moves on to the next database, as it does when a database is exhausted. Because the loop ends on an empty subset, a database made up entirely of already-processed names cannot spin forever.

The second problem is in the processing method. It reads the shared `CurrentDatabase` to pick where the stats loop starts, which database runs `GetAggregateStats`, and which name goes into `DatabaseName` through `CurrentDatabaseName`. Another thread can refill the queue in between and move `CurrentDatabase` forward. The player is then judged on the wrong set of databases and stored under the wrong name. The database index needs to be fixed at the moment the name is handed out.

I could change the handout to return a name and index pair. A `[ThreadStatic]` static field written just before the dequeue keeps the signature and its callers as they are, and each worker sees only its own value. The processing method copies that value into a local once and uses it for the stats loop and the aggregation, while both result records read `databases[lastPlayerDatabase].DbName` from the field directly. This only works if a worker processes a name on the same thread that received it, and that still needs a check in the calling code. The field is static, so it would be shared by two instances running on the same thread, which probably does not happen. `PlayerID = CurrentPlayer` still reads the shared counter, and I am leaving that as it is.

Tests should cover three things. First, a database whose first 1000 rows are all already processed, with unprocessed names after them: the run must continue and reach those names. Second, two databases worked by several threads: each result's `DatabaseName` must match the database the player was fetched from, and stats must start from that database. Third, no player name should appear in the results twice.